The basic-data template (setter 113) cannot be expressed against CustomMetaData today. It needs to say whether a meta data entry is enabled, and it needs to create a fresh entry, either empty or enabled with a value. The line table's bulge parameters depend on this, so without it the template cannot be written.

CustomMetaData keeps flags such as SignificantSizeAffectsGrading as plain settable properties. It also has a helper that adds a text element to the value's list and makes the list when there is none. What it lacks is a flag for whether the entry is enabled, and a factory for making a new one. Template 113 is about to set BulgeParams and BulgeChangeParams on shape line items. Those are typed as CustomMetaData, so it needs both pieces. I'll add IsEnabled as an auto-property that simply keeps what is set, matching the neighbouring flags.

I'll add two static CreateNew overloads. The parameterless one returns a default instance. The other takes isEnabled and value and uses an object initializer. Neither does validation or copies the value, which keeps them thin. A null value is probably fine. Tests should check that the two-argument overload stores exactly the flag and value it was given, and that the parameterless one leaves IsEnabled false.